The PipeRack console program designs both the new model and the old typical-rack model and prints their results, but it never produces a calculation book for either. We want each run to also write the calculation book for both models as text files with distinct names in the working directory. That way the report output can be inspected and compared alongside the printed results.

At present Main builds the new model, runs DesignNew and PrintNew, then does the same for the old UIData model with DesignOld and PrintOld. Nothing invokes the report generators, so calculation-book output is never exercised from this entry point. The report generators are Report.Doc for the new model and DocOld for the old one. They probably go through DocWriterWrapper.Writer, which writes to a fixed file, so the second book would overwrite the first unless I save each one right away.

I plan a small helper that runs the generator as an Action. It then copies DocWriterWrapper.Writer.FileName to a named file with overwrite on, prints the name, and returns the text so a test can assert on it. The book files are "计算书(新模型).txt" and "计算书(旧模型).txt". Wrapping the constructor in a lambda keeps the writing and the copy in order. I still need to check that the writer flushes and closes its file before the copy. A test should confirm that both files exist and differ. It should also check the new sections the report code gains: slenderness ratio in the checks, load details, and rack stiffness scaled by _scaleUnit.